Players see raw localization keys and badly formed messages in the game UI. Stage names show as "map5", the watch-ad button reads "Label_WatchAd", the redeem failure shows "Desc_fail_redeem", and the coin warning reads "Oops  not enough coins" with a doubled space. Every screen should show proper, readable text in the language the player picked.

At the moment the UI prints lookup keys or half-formatted strings in place of translated text. The pet and talent screens show "Oops not enough coins", which has a doubled space and a lowercase "not". Other screens show keys such as "supplyClear", "allFloor" and "floorDesc". The key-to-text lookup probably never resolves for these labels, or the English entries in the string table are missing or malformed. The fix belongs in the localization data and lookup. Patching each caller would just hardcode English and break the language switch.

On the test side, the pet and talent tests need to expect "Oops! Not enough coins" both when buying a pet and when resetting talents. The hero, store, stage, canvas and multiplayer tests need the same kind of update, for example "Green Hills" for stage 1 and "Floor 1" in the lobby. A test should also switch the language in options and then check the hero level label, confirming it changes from "Lv.1" to the Chinese form. That proves the lookup follows the player's choice and does not just return a single English string.